Two colony features lose or corrupt data. First, setting a colony's rate for one land use, such as residential, also overwrites the rate stored for the colony's other land uses, such as commercial. Each land use should keep its own rate. Second, a plot history row does not bring back the plot's full details: fields such as LP number and block number are lost. It should restore every field the plot had. Add tests for both.

In BP_ColonyRateMaster.MixedInsertUpdate, the code first looks for a rate row matching the colony and, optionally, the land use and challan type. If none exists, it inserts one. If one exists, the UPDATE filters only on ColonyId, so it writes the new Rate, LandUse and ChallanType into every rate row of that colony. Saving residential 150 after commercial 200 wipes out the commercial row. The lookup has already found the row to change. I plan to narrow the UPDATE by adding that row's CrId as a second condition. Rebuilding the land-use and challan-type filters in the WHERE clause would repeat the lookup logic, and it could still hit duplicates. I will also fix the doc comment, which currently describes the colony-wide update.

For plot history, SavePlotHistory copies the plot row with an INSERT ... SELECT that has no column list. It does not copy BlockNo or the creation and modified dates. GetPlotDetailsHistory selects only the early columns plus a constant IsUnfreezed, so LPNO and the other later fields never reach the object even when they are stored. I will append PlotCreationDate, PlotModifedDate and BlockNo at the end of the copy, in that order. This probably matches the history table's column order, but I still need to confirm it, because a mismatch would put values in the wrong columns or make the insert fail. I will also widen the history read to select those fields. The loader's row-to-property mapping also needs a look, to make sure it reads them.

For tests, I will save residential, then commercial, then residential again, and check that each land use returns its own rate. For history, I will save a plot, copy it to history, reload it by the history ID, and check LPNO and BlockNo.